The lookup filter web part only stores its lookup settings (web, list, lookup column, search fields, content types, scope) for its editor part. On a page it does nothing useful. A user cannot pick a value with it, and it cannot filter anything. It should show a lookup picker built from those settings and offer the chosen value to connected web parts, so that a list view connected by a lookup column shows only the rows for that value. Clearing the value should bring back every row. Until then the part is only a settings holder and has no use on a page.

Today LookupFilter is a plain WebPart plus IWebEditable with a set of personalizable properties, and LookupFilterEditorPart reads and writes them. It has no child controls and no connection point, so a page cannot wire it to a list view. I want it to act as a SharePoint filter provider. In CreateChildControls it should build a LookupPicker from the same settings the field control uses, passing an empty array wherever the optional array settings are null, and add a button that posts the chosen value. If ListID is still empty, meaning the part is not configured yet, it should build nothing.

For the connection I am implementing ITransformableFilterValues and exposing it through a ConnectionProvider method. I could write a custom interface, but list views already consume filter values through TransformableFilterValuesToFilterValuesTransformer, so the standard interface lets any ListViewWebPart be the consumer without extra code. ParameterValues returns the resolved entities' display text. While nothing is resolved it returns null, because null means "no filter" and the view should then show all rows. An empty collection would be read differently. ParameterName is the lookup field. The part allows the all-value and does not allow empty or multiple values, since the picker here resolves a single entry. ParameterValues has to call EnsureChildControls, because a consumer may ask for the values before the part has built its controls.

Other things have to change with it. The part gets a title and a description from resources. The example host's declared LookupFilter.aspx page should also carry the Employees list view as a second part, with a static connection mapped to its lookup column. The host should add that connection only when both parts are still present on the page. Otherwise removing one of them in edit mode would leave a connection that points at nothing.

The test should cover the whole path. It adds a Customer lookup on Orders, creates one order per customer, and builds a page with an SPWebPartManager, the filter, and an Orders ListViewWebPart. A static connection maps the filter to the view's "Customer" column. Before anything is picked, ParameterValues must be null. The test then feeds text into the picker's LoadPostData. Typing a city ("Graz") through the additional search fields should resolve to one customer, and the rendered view should show only Beta Ltd's order. Posting an empty value should bring all three orders back. Mono's WebPart cannot render its own tag, so the test page renders only the view and checks which order titles appear in it.